The baidu API wrappers are hard to read because the locals that hold each call's log line and response header have meaningless names such as str1, resoult2, header2, result1 and result2. In the baiduV4 keyword code, every method builds its status/desc/quota/rquota message in a variable called str1. A reader cannot tell what these values hold without tracing them. Please give these locals names that say what they contain. Logged text, log levels, return values and every other behaviour must stay exactly as they are. This is a readability cleanup only.

In the baiduV4 keyword wrapper, each operation makes its service call and reads the ResHeader. It then joins status, desc, quota and rquota into a string called str1, sometimes with a result summary and a failures string as well. That string is logged at Debug when status is 0. Otherwise it goes to Error or Debug, depending on the method. The two lookup paths near the end of the file build str1 inside the else branch and log it at Error. The name str1 says nothing about what the string is. The same kind of naming is found in the sibling wrappers (resoult2, header2, result1, result2), so I am taking this file together with them.

My plan is a plain rename of str1 to logMessage at each place where it is declared and used. In every case the string exists only to be logged, so logMessage describes it well. I am not touching the concatenated text, the tags such as "[Baidu.GetKeywordById]" or "[Baidu.AddKeyword]", the if/else structure, or which level each branch uses. Some things here look odd. Both branches in GetKeywordById, UpdateKeyword and DeleteKeyword call log.Debug, so a nonzero status leaves no error-level entry. One AddKeyword-tagged message also sits in a method that may belong to a different operation. Changing either of these would change what operators see in the logs, so each needs its own decision and its own change, not this rename.

I considered collapsing the duplicated if/else into a single call, or pulling the message building into a helper, since the pattern repeats many times. Both would touch behaviour or structure, which is more than this task asks for. A pure rename is easy to review because every changed line should read the same apart from the identifier.

The real risk is in C# scoping. A local cannot reuse the name of another local in an enclosing or overlapping scope. In UpdateKeyword the string is declared inside an inner block, and in the two lookup methods it is declared inside an else block. For each method I still need to check that no other variable called logMessage already exists, including in any enclosing block, lambda or loop, or the build will fail. I also need to make sure I catch every use of str1 in each method. If one is missed, the build fails or the code ends up using a different variable. The compiler will catch either problem, so a clean build is the main check.

The same care applies to the sibling renames in the other wrappers. In the baiduV3 keyword code resoult2 becomes resHeader, and in the payment-record code header2 becomes resHeader. The name resHeader is already used for the header local elsewhere in this file (UpdateKeyword), so these names need the same collision check. In the baidunms group code, result1 and result2 become addedGroupIds and failureMessages. There result2 also feeds result.Message, so that assignment has to follow the rename.

For testing, what matters is that the exact log strings and levels stay the same. Where a test can capture log output, it should run a keyword call with status 0 and one with a nonzero status and compare the logged text and level with the current values. It should also confirm that result.Code, result.Rquota and result.Message are unchanged. Apart from that, a full build and the existing tests passing should be enough for a change that only renames identifiers.